When an animation file is opened while the animation list already holds entries, or after starting a new file, the list and the animation total count don't match what was loaded. Opening should show exactly the file's animations with a correct total, and New should clear them.

The round-trip test saves a walk animation, then selects it and clicks remove before reopening the file, so the list is empty when Open runs. That step hides the problem. The loaders append to LB_Animation_List without clearing it, so a leftover animation would stay next to the loaded one. They also never update TB_Animation_Total, so the count shown is stale. The New handler calls Clear(), which deliberately keeps animations so that New Animation can reuse them. As a result, a new file inherits the old list.

I'll clear LB_Animation_List only in the New path, not inside Clear(), because New Animation depends on keeping the list. After both loaders finish, they will set the total from the item count. The round-trip test then drops its manual remove step and checks that the total reads "1". The new-file test adds an animation, checks that it survives New Animation, and checks that New empties the list and resets the total to "0".